Test helpers for NPC function dialogues are duplicated. The activity tests carry their own copy of the whole NPC setup: spawning, talking, sending the server's function list, waiting for the button, and clearing the list afterwards. That copy drifts from the shared NPC helpers. The shared helper that offers a function also only checks the button's label. Because of this it can accept a stale list left over from an earlier NPC with the same name. The activity tests should reuse the shared helpers, and offering a function should wait until the function list really holds the new link.

Today NpcWorld.Offer sends a BOTCHAT:NPC_FUNCTION_INFO reply with the NPC's name, a count of 1, and one function. It then waits until Btn1 on the talk_panel is active and its label text equals the button name. The panel can first show the functions last sent for an NPC of that name. So if that earlier list had the same button name, the label check passes while the current function list still carries the old link. ActivityWorld avoided this by keeping its own Functions helper and its own wait, which also checks that GetCurrentNpcFuncList has exactly one item whose Event matches the link.

I fold that stronger check into Offer. The button must be active, its label must equal btn, and the list must be non-null with Count 1 and the first Event equal to evt. I also pull the serialisation out into a private Functions helper. It sends a count of 0 and stops after the count when evt is null. A public Withdraw can then empty the list and step a few frames. ActivityWorld.NpcFunction then reduces to NpcWorld.Talk, Offer, a press, and then Withdraw and NpcWorld.Remove in its finally block. Its Sheet constant and local Functions go away. Talk and Remove with these arguments still need a check that they do the spawn, info and removal work the old inline code did.

Moving the check into Offer is better than leaving two wait loops, because every caller of Offer gets the link check. One edge case is a description or button name that is null while evt is set; the count then stays 1, as before. Tests should pin down that a second Offer to a same-named NPC with a different link waits for the new Event. They should also check that after Withdraw the next NPC starts with no functions.